The LORRELIO IDX writer no longer builds against the current shared definitions of `clsBaseComponent.ComponentType` and `clsInstance.InstanceChanged`. Those enums now use different spellings for some members, such as mixed-case `Deleted` and `Component`, while this code still uses the old all-caps spellings. Until the writer is brought in line, the project does not compile, and nothing can be exported.

The writer should build again and behave exactly as before. Each component type should map to the same descriptive string. A deleted board or instance should still produce the delete markers in both change files and baseline files.

This file turns a `clsBaseComponent.ComponentType` into a descriptive string, such as "ELECTRIC COMPONENT", "MECHANICAL COMPONENT" or "Placement Group Area". Later it builds IDX change records, and it branches on whether an instance or board geometry has `Changed` set to the deleted state. When `isChangeFile` is true, it sets `DeletedInstanceName` on the change. When it is false, it adds an `IDX_TRANSACTION_SUBTYPE1` property with value `IDX_TRANSACTION_TYPE_DELETE`. A separate branch handles a deleted board item. All of these refer to the enum members by their old all-caps names, which the shared type definitions no longer spell that way, so the build breaks.

The spellings are not uniform, so I cannot apply a blanket rule. The members I need to fix are these:
- `COMPONENT` becomes `Component`.
- `MECHANICALCOMPONENT` becomes `MechanicalComponent`.
- `PLACEMENTGROUPAREA` becomes `PlacementGroupArea`.
- `DELETED` becomes `Deleted`.

`BOARDOUTLINECUTOUTOBSTRUCT`, `FILLEDAREA`, `HOLECOMPONENT`, `OBSTRUCT`, `VIAOBSTRUCT` and `UNKNOWN` appear to keep their all-caps form, so I leave them alone. The related code in the EDMD reader moves the other way, from `InstanceChanged.New` to `NEW`, alongside `Deleted` and `Modified`. That confirms each name has to be checked against the enum itself, not guessed from a pattern.

I could instead add alias members to the enums with the old spellings. I am not doing that. Two names for one value would make any switch that lists both fail with a duplicate case label. It would also make `ToString` output depend on which alias the runtime happens to pick, and the enum names may end up in files. Casting raw integers would hide the meaning entirely.

The fix is to rename the references at each use site and leave the logic untouched. The conditions, the strings returned, the transaction IDs and the `SetProperties` arguments all stay as they are. Other files need the same treatment. The reader that sets `Modified` and `Deleted` from the transaction type needs it, and so does the code that matches deleted instances by `RefDes`. The places that assign an owner now need an explicit cast to `clsRevision.RevisionOwner` or `clsKeepout.KeepoutOwner`, probably because `GetUDTOwner` no longer returns those types directly. I should search the whole project for any remaining old spellings, since the compiler reports only one project at a time.

The new round-trip tests build a board and an R0603 part, passing their types in, and check the outline after a save and reload. Those tests should pin down a few things:
- The electrical component type still round-trips and is labelled "ELECTRIC COMPONENT".
- A mechanical component and a placement group area keep their labels.
- A deleted instance written as a change file carries `DeletedInstanceName`.
- The same instance written as a baseline carries the `IDX_TRANSACTION_TYPE_DELETE` subtype.
- Types not listed in the switch still fall through to the empty string.